The property-model builder is inconsistent in how dialogs hand over the field slots it fills. Bool, date and some specialised fields are passed with `out`, but text, number and list fields (and some action fields) still need `ref`. The builder only ever creates these field objects and never reads what the caller passes in. Please make the whole builder API use one convention that says "this gets assigned", and update every properties dialog to match. Dialog authors should not have to remember which field kinds want which keyword, and the signatures should state the real data flow.

Right now the PDF properties dialog model registers its fields in one block with two conventions side by side. `BoolField(out General.PdfA1b, …)` and `BoolField(out Margin.Use, …)` use `out`. `ListField(ref General.RotationAngle, …)`, the four `TextField(ref DocumentProperties.…)` calls and the four `NumberField(ref Margin.…)` calls use `ref`. The issue, printer-driver and prefab item-numbering models have the same mix: `DateSelectionField`, `TextWithFavoritesAndActionsField` and `StrakonInputUnitField` take `out`, while `TextField`, `NumberField`, `ListField` and `TypedActionField` take `ref`.

The cause is the builder's signatures, not the dialogs. These methods probably create a field descriptor and store it in the caller's slot, the same way the `out` variants do. Using `ref` tells readers, and the compiler, that the incoming value might be read. That is misleading, and it lets a builder method return without assigning the slot. I plan to change the `ref` parameters on `TextField`, `NumberField`, `ListField` (including the generic `ListField<int>` form) and `TypedActionField<T>` to `out`. Then I will update every call site in the dialog models. I still need to check the builder implementations themselves. If any of them reads the incoming value before overwriting it, for example to keep an existing descriptor, that method cannot simply become `out` and needs a closer look.

I prefer this to the other pattern the code suggests, returning the field, as `RootCategory` does for `General.Category`. Return values would fit, but the fluent chains (`.WithUnit(Unit.Millimeter).WithRange(5, double.MaxValue).WithIndentation()`, `.WithReadOnly(true)`, `.WithDecimalPlaces(…)`) already use the return value for configuration. Switching to assignment by return would rewrite every registration line and break the chaining. Moving from `ref` to `out` keeps each call shape the same and only changes the keyword, so the risk is small.

There are some edge cases to check. An `out` argument must be an assignable variable, the same rule as `ref`, so the class fields in these models are fine as they are. If any target lives in a struct reached through a property, it fails under either keyword, so nothing new appears there. Inside the builder, the compiler will now require assignment on every path, including early returns and exception-free validation branches. I will let it point out any path that used to skip the assignment. Default values that a model set on a slot before registration were never meaningful for a descriptor, but I should confirm no model relies on one.

Other places have to change at the same time: the builder's method declarations, any overloads or wrappers that forward to them, and every properties dialog model that calls them. The build will flag every remaining `ref` call site, because the keyword mismatch does not compile. That gives me a full list without searching by hand.

Tests should pin down that after building each model, every registered slot (the margins, document properties, rotation angle, driver and shift-drawing numbers, item-number fields) is non-null and points to the descriptor the builder created. They should also check that chained settings such as units, ranges, decimal places and read-only flags are still applied to those descriptors.